Across the media library code, a number of methods store a value in a local variable only to return it on the very next line. This adds noise, and it probably trips style analysers about unnecessary assignments. Each method should return its expression directly, with no change in behaviour.

In this file, two methods build a value into a local just to hand it straight back. One is the tag factory that creates a Tag with TagName and TagType after validating the name, which assigns it to newTag. The other is the method that calls UpdateTags and assigns the bool result to isWritingBack. Neither local is read again or used for debugging, so returning the expression directly is a pure simplification. Order of evaluation, exceptions such as the ArgumentException for an invalid tag name, and the early return false all stay as they are.

The same pattern sits in sibling files: the index range Contains methods, the thumbnail chunk query, the media-kind string joins, the folder configuration getters and the file-tag helpers. I fix them all together for consistency. I am not reworking the logic any further. No new test is needed beyond the existing suite still passing.